The photo-edit message boxes report which button was pressed through a shared result enum with per-dialog names like Continue, Delete, Cancel, OK and Yes. These names don't carry over cleanly from one dialog to the next. I want every dialog to report its result by button position instead, with the same behaviour as today: Continue and Delete accept, and Cancel or closing the window declines.

In the pixel-not-enough point-delete box, the Cancel handler posts PointDeleteContainsPixelNotEnoughWindowShow and stores MsgBoxWindowResults.Cancel. Delete stores Delete, and Continue stores Continue. The close logic sets DialogResult to true only when m_Result is Continue or Delete. Anything else, including the initial value when the user closes the window without pressing a button, gives false. The enum is probably moving to positional values (RESULT_BUTTON_ONE/TWO/THREE), so each dialog has to map its own buttons onto positions. I am doing a direct mapping rather than keeping semantic aliases alongside, so there is one vocabulary.

Here Continue becomes button one, Delete button two and Cancel button three. The close check then accepts one or two. Cancel still posts its user message, and only Cancel does. The continue-editing dialog maps to one and two in the same way. That dialog used to also treat Yes as agreement, but it has no Yes button, so checking only button one keeps its behaviour. Other users of the old enum names probably need the same treatment. A test should check that Continue and Delete give true, and that Cancel or a plain close gives false.